The block editor's code decides what a block is by comparing its type against bare numbers such as 1, 3, 6 or 8, in the Python export and in the drag-and-drop snapping logic. Slot types are compared against bare 3 and 4 the same way. Nobody can tell from reading it which number means a hat block, an if/else or a boolean slot, and a wrong digit would silently break snapping. I want these checks to use the named block and slot kinds the scratch module already provides, so the code reads clearly. Behaviour must not change.

Right now `topython` and the mouse handling for dragging palette items (`dragingitem`) and moving placed blocks (`movingitem`) branch on `type` values written as literal integers. At the top level of `topython`, a chain is exported only if its first block has no `before`, no `valueof`, and type 1. An extra `else` branch is emitted for type 6. In the snapping code, types 3 and 4 are the two kinds of reporter that drop into value slots. Types 2, 5, 6, 7 and 8 are the stackable blocks that can be dropped into a stack. Targets of type 1, 2, 8, 5 or 6 accept something under them through `after`. Types 5 through 8 have an inner area through `after2`. Type 6 also has `after3`. The slot checks on `iSus[l].type` use 3 for a plain value slot and 4 for a boolean slot, and the edit-field hit tests use the 3 as well.

Nothing here is broken, but the numbers are the problem. The same meaning is spelled out in dozens of places, and a reader has to keep a mapping in their head. It is easy to confuse the block-type 3 with the slot-type 3, since they live on different structures but look identical. The scratch side already has names for these. For block kinds, `iscratch.bt` has starter, regular, value, bvalue, If, ifelse, forever and loop. For slot kinds, `iscratch.su` has Value and Bvalue. So I replace each literal with the matching name rather than introducing local constants in this file. A second set of names here would just be another thing to keep in sync.

The mapping I rely on is 1 starter, 2 regular, 3 value, 4 bvalue, 5 If, 6 ifelse, 7 forever, 8 loop, plus slot 3 Value and slot 4 Bvalue. Before touching anything I need to confirm in the scratch definitions that those members really carry exactly those values. I also need to confirm they compare directly against the `type` fields of `_iSis`, `iSis` and `iSus` without casts. If `bt` or `su` turns out to be an enum and the fields are ints, the comparisons would not compile and I would have to look at how the fields are declared. Since nothing else in the project needs editing, they are probably plain integer constants.

The subtle part is keeping every list exactly the same. Several conditions omit certain kinds on purpose. forever is not a valid target for `after`, because nothing attaches below an endless loop. starter never appears among the draggable-into-stack kinds, because a hat block can only begin a chain. Only ifelse gets the `after3` target and the `else` line in the export. When I rewrite the OR chains I keep the original order, 1, 2, 8, 5, 6, which becomes starter, regular, loop, If, ifelse. That way a side-by-side read confirms that nothing was added or dropped. I also keep block types on `bt` and slot types on `su` and never mix them, even where the numeric values coincide.

Every comparison in the export, the palette-drag and move-drag snapping, and the two edit-field hit tests gets converted. That includes the `options.Length==0` condition on value slots, which stays unchanged alongside the renamed type.

For verification, behaviour should be byte-for-byte the same. Python export of a program with a hat block, an if/else and nested loops should produce identical text, `else` lines included. Dragging a reporter or boolean from the palette or from the canvas should still highlight only empty slots of the matching kind. Stack blocks should still snap under starter, regular, loop, If and ifelse blocks and never under forever. Clicking a value slot should still open the inline editor. If any of those shift, a constant's value doesn't match the literal it replaced.